When a print order (SefareshChap) is deleted, the index entries for its deposit (Beyaneh) and production-cost (TolidHazineha) accounting documents are left behind. This leaves orphaned index rows that point at documents that no longer exist. Deleting the order should also remove those document index entries.

In the delete path, the code removes the deposit and production-cost sanads by calling aSanadDA.Delete and aSanadDetailDA.Delete with BeyanehSanadId and TolidHazinehaSanadId. It then calls aSanadIndexDA.DeleteByInvoiceId with those same sanad ids. That looks like a mismatch. The values are sanad ids, but the method probably filters the index table on an invoice column. So it either deletes nothing, or it could delete index rows of some unrelated invoice whose id happens to equal the sanad id. The sanad index DA appears to also offer DeleteBySanadId, which matches the key being passed, so I'll switch both calls to it. The calls still go through the same aCommand, so they stay in the same transaction as the other deletes.

I still need to confirm that DeleteBySanadId takes (id, command) and filters on the sanad column. I also want to check whether the Invoice_TolidId branch that follows handles its own invoice index correctly. A test should delete an order that has both sanads and assert that no index rows remain for either sanad id. It should also assert that index rows for an invoice with a coinciding numeric id survive.